The target-shield script is cluttered with explicit casts that do nothing: float casts on literal zeros and distances passed to vectors and raycasts, an int cast on a random pick that already returns an int, and float casts on random positions stored straight into float locals. They make the raycast probes and the placement logic hard to read and obscure what the values actually are. I want the script to read cleanly, in line with the similar cleanup in the neighbouring scripts, while behaving exactly as before: same probes, same ranges, same placement odds.

Right now the update step draws and casts two probes from the target. One is a short downward ray from just ahead of the target, local point (0, 0.5, 0.5), direction (0, -0.2, 0), maximum distance 0.2, that looks for something tagged "Flor". The other is an upward ray from (0, -0.5, 0.5), direction (0, 2, 0), distance 2, that looks for obstructions. Every zero in those vectors is written as a cast to float, and so are the distances, including 0.2f, which is already a float literal. Place picks XP and ZP with the integer Random.Range(0, 2) and then casts the result to int. It then picks a coordinate in 15 to 35 or -35 to -15 times TargetDist and casts that result to float before storing it in a float local.

None of these casts changes a value. Vector3's constructor takes floats, and an int literal converts to float implicitly. Physics.Raycast's fourth argument after the out hit is the float maxDistance, so an int 2 converts the same way. The integer Random.Range already returns int. The other casts are noise too. They look like artifacts of mechanical translation, and they make the geometry harder to read than it needs to be. The nearby Friend scripts and the grenade and intro scripts are getting the same treatment, so the aim is consistency as well as readability.

The one place I have to think about is Random.Range, because which overload C# chooses decides the result. XP and ZP must stay on the integer overload, where 2 is excluded and each value comes out as 0 or 1 with equal odds. The literals (0, 2) are ints, so dropping the outer cast leaves the overload as it is. The comment about the exclusive upper bound still holds. For the position picks, the arguments are 15 * TargetDist and the like. Whatever type TargetDist has, the overload chosen depends only on the arguments, not on the cast around the call. If it is float, the result is a float, and the float cast did nothing. If it is int, the integer overload was already being used and returning an int, and the cast only widened it to float, which assigning to a float local does implicitly. Either way, the value stored in newLocal.x or newLocal.z is unchanged. I will leave the arithmetic alone, so the comment "With TargetDist 1, x lands 15 to 35" stays accurate.

I considered going further, for example pulling the repeated probe origins and directions into named values, since each one is built twice, once for DrawRay and once for Raycast. That would be a behavioral no-op too, but it goes beyond removing redundant casts. It would also make this file diverge in style from the sibling scripts being cleaned alongside it. I will keep the edit to the casts only.

Nothing else in this file depends on the casts. The DrawRay calls must keep the exact same arguments as their matching Raycast calls, so the debug lines still show the rays that are actually cast. I will edit each pair together. Other scripts that read XP, ZP or the target position need no change, since their types and values stay the same.

To verify, the script has to compile without any ambiguous-overload errors. In play mode, the red debug rays should appear in the same places and at the same lengths as before. The "Flor" detection and the obstruction handling should react the same way. A check on Place should confirm four things: XP and ZP only ever take 0 or 1, and both occur. The local x and z positions stay within [15, 35] or [-35, -15] times TargetDist. And no position falls inside the 15-unit band around the parent on either axis.